The static initializer for FumeShroom carries a comment that talks about "commits" and method tokens. That is version-control history, not a description of the code, and it confuses readers. It should go without changing how the method pointers are looked up.

The static constructor gets the FumeShroom class pointer and runs il2cpp_runtime_class_init on it. It then fills NativeMethodInfoPtr_Attack_Public_Virtual_New_Void_Zombie_0, NativeMethodInfoPtr_AttackZombie_Protected_Virtual_New_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethod, passing each method's name, return type and parameter types. The comment above those calls explains them by pointing to commits that lack tokens. That is a statement about history outside the source. It will go stale, and it tells a reader nothing the calls don't already show.

I could reword the comment to say only that lookup is by name and signature. The argument lists already make that plain, so I'll delete the comment outright. The lookup calls stay exactly as they are, so nothing changes at runtime. Sibling Shooter subclasses probably carry the same wording; that still needs a look so they can be cleaned up together. A test only needs to confirm that the project still builds and that these three pointers still resolve to non-null values after class init.